The service implementation classes under MELREVIO.Server.Service.User.Impl are full of methods that store a business-facade result in a throwaway local, such as list or res, only to return it on the next line. This is noise, and it should be tidied across the service layer without changing behaviour.

In this file, the order search methods set Hotelcode from User.GetUser() where they need to. Each then calls BusinessFacade.UOrderBusiness.SearchAllOrderRela or SearchUOrder, assigns the result to a local named list, and returns it. The local is never inspected or changed, so I can return the call directly. The try/catch stays around it, so an exception thrown by the business call still reaches the same handler. The hotel-code assignment ahead of the call stays exactly where it is, and so does the method in this file that sets no hotel code at all.

I am doing the same sweep in the sibling service files: member, guest, order-rela, check-in log, medi, reserve, user and member-type. Some of those locals were explicitly typed. Where the return type already matches, dropping the local changes nothing. There is no new logic to test. The existing tests should still show that each search that sets the hotel code from the current user is filtered by it.